The `LifetimeType.Strong` option is confusing. The name says nothing about which object outlives which, so callers cannot easily tell when direct event subscriptions are appropriate and when they would leak. The option should be renamed so that it states the lifetime relationship it assumes: the source outlives the target. Its behaviour should not change, and every place that checks it should use the clearer name.

Right now `ConnectTarget` and its matching disconnect method branch on `lifetimeType_ == LifetimeType.Strong`. In that case they attach `OnTargetExpired` and `OnTargetPropertyChanged` directly to the target's `Expired` and `PropertyChanged` events, and every other lifetime goes through weak event managers. The other file does the same with `OnExpired` and `OnPropertyChanged` for objects pushed onto its stack. A direct subscription means the target holds a reference to this object. That is only harmless when the source is expected to outlive the target, and "Strong" does not say so. The fix is to rename the enum member to `SourceOutlivesTarget` and update every comparison, including the doc comment on `ConnectTarget`. Adding a second, parallel member would leave two names for one behaviour, so I am not doing that.

Each subscribe and unsubscribe pair has to use the same condition, or a handler would be added directly and then removed through the weak path, or the reverse. The enum declaration and any callers passing the old name probably live in files I still need to check, since they must compile against the new name. A test should confirm that with `SourceOutlivesTarget` the handlers fire and detach as before, and that other lifetimes still use the weak path.